On the folder explorer page, a user without access rights is logged and redirected to Menu.aspx, but the rest of the request still runs. On a postback, the view, delete, download, search and upload buttons and the folder-path dropdown still perform their actions for that user. Files can then be listed, removed, fetched or uploaded even though the user was just denied. Once the access check fails, none of the page's actions should run, and the only result should be the redirect to the menu.

In Page_Load, when the access check fails, the code writes "User do not have access rights" to the log, calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means the thread is not aborted. CompleteRequest skips the later pipeline stages, but the page lifecycle that is already running carries on. Control falls out of the if block to conUrl.Close(), Page_Load returns normally, and ASP.NET then raises the postback events. That is why ImgBtnView_Click, ImgBtnDelete_Click, ImgBtnDownload_Click, ImgBtnSearch_Click, ImgBtnUpload_Click and ddlFolderPath_SelectedIndexChanged all still do their work.

One option is to call Redirect with endResponse true. That throws a ThreadAbortException inside the surrounding try, and the catch there would probably log it as an error, which is the pattern the false-plus-CompleteRequest code already avoids. Instead, I'll set a private bool on the page when access is denied, close conUrl, and return early from Page_Load so nothing after the check runs. Each event handler will test that flag first and return at once. Pages are created per request, so the field starts false every time and no state leaks between requests. I need to close the connection before the early return, because the existing conUrl.Close() after the if block would be skipped. The return sits inside the try, so the catch is unaffected.

The guard must go at the very top of each handler, before Reset() or any command setup. In ImgBtnView_Click it goes before the try. Every handler on the page needs it, and missing one leaves that action reachable, so I'll recheck the file for any handler I haven't listed. A test should post back each button and the dropdown change as a user without rights. It should then check that the response is a redirect to Menu.aspx and that no file is deleted, uploaded or returned. A user with rights should behave exactly as before.